On the device settings page, the list of the gateway's device numbers never updates after it is rebuilt. The view keeps showing whatever collection it first bound to, often empty or stale. It should show the current active devices once they are loaded.

Right now the refresh code in this view model assigns a brand-new ObservableCollection<GatewayDevice> to _ActiveDevices. It then fills it with the device numbers, moving this device's own number to the top when it is paired. But it never raises a property change. The existing comment even admits that the view keeps the collection it last bound to. So the bound GatewayDevices property is replaced silently, and the UI goes on looking at the old instance.

I could clear and refill the existing collection instead. But replacing it and then raising RaisePropertyChanged(() => GatewayDevices) once, after the loop finishes, is simpler. It gives the view a single rebind rather than one notification per Add. I'll put the raise inside the try, so a failure while building the list goes to the existing catch and doesn't signal a half-built list. I still need to check that GatewayDevices actually returns _ActiveDevices.

A test should open the settings page through the program page. It should wait for the gateway's device count to load, then check that GatewayDevices lists the expected numbers, including the paired device first.